Turning an enum collection into text shows the wrong values. It lists the enum members the collection does not contain instead of the ones it does. A full set gives an empty string and an empty set lists everything. The text should name exactly the members in the collection, in enum declaration order, so that displayed values match what the user picked.

Right now Evaluate in EnumCollectionToStringFunction walks the enum values through GetOppositeCollection. That helper keeps every enum value for which collection.Contains is false, and each one is joined with the separator. The comment even says the output is the missing values. That is the bug. The fix is to flip the condition so the helper keeps the values the collection holds. I also rename it to GetCollectionInEnumOrder and rewrite the comment. I keep iterating _enumValues rather than the collection itself, because that gives enum order and quietly ignores duplicates in the input. Afterwards an empty input gives an empty string.

The same complement logic appears in the sorting-priority functions and in EnumCollectionToStringConverter, so they get the same inversion and renames. This keeps display and priority consistent: for enum {A, B, C} with input {A}, the priority becomes "0 1 1". Tests should pin down the following cases. A subset is listed in enum order whatever order it comes in. Duplicates appear once. An empty collection yields an empty string. A full collection lists every value.